In the year-end closing and opening form, the booking-year field needs to reliably take a year typed from the keyboard. Entering "2023" must leave exactly "2023" in the field. The year is what the closing and opening bookings are created for, so the field has to take it cleanly and be limited to a four-digit year.

Today inpBuJahr is declared as an InputFeld.InputField of FeldType Text with only a name and location set. It has no MaxWert, so nothing tells the control how long the entry may be. I have not checked how InputField treats a Text field without MaxWert. Probably it then has no usable length bound, and a typed year either goes unchecked or is not taken as expected. A booking year always has four digits, so the length bound belongs on the field itself. That is better than checking the text later in the code that creates the bookings. The fix is to set MaxWert to 4 in the same initializer, next to FeldType.

I should still confirm in InputField that MaxWert means a character limit for Text fields and not a numeric ceiling. If it were a ceiling, 4 would be wrong. A test should open frmJahrAbschlEröff, focus inpBuJahr, type "2023" and assert that the text is exactly "2023". Nothing else in the form should need to change.